The time-across-scenarios report gives wrong or missing figures for the "reverse" difference scenarios (baseline-and-recent-period reverse, target-and-recent-period reverse) and for cost rows with negative item ids. Difference and difference-percent rows are not recognised for those items. The grand total percent uses the wrong slots. Monthly differences pair the wrong months when the two scenarios cover different months. Building combined rows can fail when no combined data exists for an item. These reverse scenarios should give correct monthly, quarterly, yearly and grand-total differences and percentages, just as the forward variants do.

The report builds difference rows by item id. The last digit of the id marks the slot: 1 is the base, diffScenarioShift is the compared scenario, diffScenarioShift + 1 is the difference and diffScenarioShift + 2 is the percent. Every check reads `itemId % 10` or `detailsRow.ItemId % 10`. In C# the remainder of a negative number is negative. So an item with a negative id never matches 1, diffScenarioShift, or the difference and percent slots. Its base and target totals are not collected and its difference and percent rows get no special handling. The combined-row branch already treats `itemId < 0` as a real case for cost reports, so negative ids do reach this code. I will compare on `Math.Abs(itemId) % 10` everywhere a slot is checked: the percent checks, the base and target accumulation, the difference rows in the details pass, and the quarterly and yearly passes.

The grand-total percent at the end of the decade has the same problem and a second one. It takes `ItemId - ItemId % 10 + 1` as the base key and the next id as the compare key. For a negative id, adding +1 moves toward zero and away from the group. Also, "the next slot" is the compared scenario only when diffScenarioShift is 2. I will step by `Math.Sign(ItemId)` to reach x1, then move `(diffScenarioShift - 1)` slots further in the same direction to reach the compared slot. That keeps the formula `(base - compare) / base` but reads the right pair. The missing guard against a zero base total stays as it is here. That is out of scope, but I am noting it.

The switch that routes scenario types into the difference branch lists DifferenceTargetpf and DifferenceTarget2pf. DifferenceBlAndRPandRPReverse and DifferenceTargetAndRPandRPReverse are not listed, although their neighbours, such as DifferenceTarget2AndRPandRPReverse and DifferenceRecentPeriodAndScenariopfReverse, are. I will put the two reverse types in those slots. C# rejects duplicate case labels, so the two pf types will leave this group. I still need to check where DifferenceTargetpf and DifferenceTarget2pf end up, so they don't silently fall into a default path.

The monthly difference loop pairs base and compare values by position, using `ElementAt(index)`. When index runs past the shorter dictionary, it takes the key from the other side. If one scenario lacks a month, every later month is subtracted from the wrong month, and the result is stored under the base side's key. Sorting both sides would still be wrong when months are missing. Pairing by key is the correct fix: iterate the union of both key sets and treat a missing month as 0.0. This keeps the old "missing counts as zero" behaviour but applies it per month. It also drops the quadratic `ElementAt` calls. I take the union into a list first, because diffData and percentData are written inside the loop.

When adding combined rows for a negative item, the code indexes `combinedDetailDataByMeterUnit[unitId]` with the positive id. That throws if there is no combined entry for it, which is probably more common now that reverse items are routed here. I will add a `ContainsKey(Math.Abs(itemId))` check to the condition, so such items simply get no combined row. This assumes the unitId entry itself always exists when costReport is true. That still needs a look.

Tests should cover these cases. A reverse scenario with negative ids should produce difference, percent and grand-total percent values that mirror the forward scenario. When diffScenarioShift is not 2, the grand percent should read the compared slot. If the base has January to March and the compare has February to April, the differences should be month-aligned, with January and April each taking 0 for the missing side. A negative cost item with no combined data should not throw.